The test classes each carry their own copies of small helpers such as a log-line counter. Message listeners also outlive the test that added them. The small-game tests should lean on one shared set of helpers. The separate level-3 slide-back test only repeats setup that the per-level test already does, so its check should live there instead.

Right now `SmallGameTests` keeps a private `Count` that counts matching lines in `Engine.Log`, and the school and potato tests have the same kind of copy. I'm moving `Count` into `EngineTest` as a protected helper with the same body. That makes the private one a pointless shadow, so it goes. The base constructor will also clear `MessageCenter`'s listener table, so listeners no longer leak between tests.

`Level3DestinationSwingsThenStillSlidesBack` sets Chinese, sets Level to 3, loads "小游戏" and lets the swinging destination slide back. The test just above it already walks the levels and checks for `LeftRightMove` on level 3, and it probably already has the language set. I'll append the slide-back steps to the end of that test. Because the loop has moved on, I have to set Level to 3 again and reload, so that `_game` and `_destination` point at the fresh scene. The merged test should pin down that after `destinationCanMove` the destination is destroyed. I'm dropping the Level-equals-4 check. Whether level advancement is still covered by the success-and-return test needs a look.